Several things go wrong in a run's movement and ship flight. A player whose planet disappears with its section stays marked as standing and never falls. A player resting on a planet after a knock never lands again. Walking off a planet without jumping does not carry on towards the planet ahead. A heart can count twice. The low-fuel ship drifts instead of reliably coming down on the next section. In two-player games the second player cannot board the ship, and the save happens before both players are down. Runs should flow through sections, land and save reliably.

Right now the per-step dispatch checks `touchingPlanet && myPlanet != null` before calling Run, and otherwise calls Air. When a section unloads and takes the player's planet with it, `myPlanet` goes null while `touchingPlanet` stays true. Air runs, but the flag is stale and `jumpTime` is old, so the later logic treats the player as still grounded. In that case I clear `touchingPlanet` and stamp `jumpTime` with the current time, so it counts as a fresh departure.

Air only ever asks GameGod for the force through `PhysicsHere(position, vx, longJump)`. That works for a real jump, but a player who leaves the ground some other way (a lost planet, a knock, running off an edge) never gets a target planet picked. I add an `aimTime` field, starting at -1. The first time Air runs after `jumpTime` changes, it records `aimTime = jumpTime` so this happens once per departure, and then calls a `PhysicsHere` form that takes the velocity and `myPlanet`, so the section can choose the planet ahead. I still need to check that this overload exists in GameGod, or add it there. Doing the check inside Air, keyed on `jumpTime`, covers every way of leaving the ground without touching each caller.

For landing, OnCollisionEnter only fires once. A player knocked back onto a planet it is already touching never lands. I add an OnCollisionStay that calls Land on planet layers 18 or 10. It does so only when the player is not already touching, is not dead, and the jump is more than 0.1 s old, so the first frames of a real jump do not snap it straight back down. Hearts have a body and a trigger, so Touched can run twice in one step. I require `g.active` before counting a heart, which makes the second call do nothing.

The low-fuel ship used to apply section gravity with a clamped x speed, or damp only v.y when there was no section. It could fall short or overshoot. Now, while there is no section, it damps the whole velocity by 0.98. Once a section exists, it lerps the velocity, with factor 0.05, toward the direction of `section.firstPlanet` at half of `flySpeed`. That reliably brings it onto that planet, where Land takes over.

In multiplayer, boarding disables the ship's collider, which stops the other player boarding too. I keep the trigger on, both when taking a ship and when being handed one. LeaveShip calls `DeactivateSpaceShipMode` as soon as either player lands, so the save and the ship count happen too early, and twice. I move that call into Land, remembering `fromShip` before LeaveShip clears `spaceshipMode`. It then runs only when the other player, if there is one, is no longer in spaceship mode. Land's other work, including saving carried chicks on layer 10, stays as it is. GameGod's deactivation probably does the saving; that is worth confirming.

Tests should pin down a full loop. Hopping across the section reaches the ship, the coin section loads, and landing in the next section saves once: `hasSave` is 1 and the saved coins match `coinsN`. A restart resumes from the saved section. I also want a two-player check that a tap on one half moves only that player, and that a hop lands the player on the next planet with coins counted exactly.